The quiz status summary counts a question as having a picture whenever its image path is non-empty. Questions whose picture path is the placeholder "none" (in any letter case) are therefore reported as illustrated, which inflates the picture count. Only questions with a real picture should be counted.

In QuizStatus, the loop over the questions adds one to Pictures when MCQuizObj.m_Images exists, the index is within UBound, and m_Images(i).Path is not "". Some questions probably store the literal "none" as their picture path to mean that no picture is set. That value passes the empty-string test, so the summary counts those questions as having a picture. I will add a further condition that the lowercased path, via LCase, is not "none". Lowercasing catches "None" and "NONE" as well. The existing Nothing and bounds guards stay ahead of it, so short-circuiting still keeps the new check away from a missing array or a missing element.

The other counters (Explained, Critical, Written) are unaffected. It still needs a look whether other places that decide whether a question has a picture, such as the page generators, should treat "none" the same way. A test should cover a quiz whose picture paths are "", "none", "None" and a real file name, and confirm that only the real file is counted.